The default "print cashier name" device setting is declared under a name about the guest, and its label points to an oddly spelled resource key. This misleads readers and makes the label easy to break. Names should consistently say "cashier name."

Today the static DeviceBooleanSetting whose Name is "PrintCashierName" is exposed as DefaultPrintGuestName. The Russian summary above it says it prints the cashier's name, so the field name is wrong. The doc comment on the PrintCashierName property repeats the same wrong name. The label comes from Resource.PrintСashiername, a key with irregular casing whose first "С" looks like it may not be a plain Latin letter, which is unclear and fragile. I am renaming the field to match its setting Name and pointing the label at a cleanly spelled PrintCashierName resource key. The doc comment will follow the new field name. The setting's Name string and its default Value of true stay as they are, so stored settings keep matching.

Other files have to change too. The resource file needs the renamed key, along with its generated accessor and every locale. Every reference to DefaultPrintGuestName must move to the new name, probably in the place where the default settings list is built. A test should check that the setting still resolves by the name "PrintCashierName", defaults to true, and has a non-empty label.